The lambda parameter in the queue subscription is named `requestSender`, but each item coming off `_queueSubj` is a request, not something that sends one. The misleading name makes the throttling logic harder to read. Rename it so the code says what it holds, with no change in behaviour.

In the constructor, `_queueSubj` is observed on `TaskPoolScheduler.Default`. Each queued item gets `ShouldDecreaseBackoff` set when `_throttleInterval.Ticks` is greater than zero. The handler then blocks on `Task.Delay(_throttleInterval).Wait()` and passes the item to `SendAsync`. The parameter is called `requestSender`, yet the code only sets a flag on it and hands it to `SendAsync`. That name suggests a collaborator that does the sending, so a reader can misread who sends what.

I'm renaming it to `request`. The name is local to the lambda, so nothing outside the subscription has to change, and the comments already talk about "a request". I'm leaving the blocking `Task.Delay(...).Wait()` and the tick comparison untouched, so the rename has no effect on behaviour. Existing tests around backoff should keep passing as they are, and a pure rename doesn't call for a new test.